At the end of a daily mission, the camera switches to a preset end-of-level view. The failure view and the success view are chosen with the bare numbers 1 and 2. Readers cannot tell which view is meant. A name should make the intent clear, and each view must stay exactly as it is now.

Level_DailyMission calls mainCameraController.InterpolationView(2) after the mission succeeds, right after it stops the background channel. It calls InterpolationView(1) on failure, after the random MissionFail comment plays. Nothing says that 1 means the fail view and 2 the finale view, so a reader has to go look at CameraController to find out. I'll give both presets names in a small enum, Level_Game.eMode, with Fail = 1 and Finale = 2. The calls will cast that enum to int, so InterpolationView keeps taking a number and its signature stays the same.

The sibling Level_EventMission gets the same cleanup, using int constants in CameraController2.eMode instead of an enum. The key point is that the values don't move: Fail must stay 1 and Finale must stay 2. A test should check that each path still asks the camera for the same preset index, and the other callers of InterpolationView probably deserve a look too.